When the mop-up tip dialog is opened for an activity that has no mop-up table row, it mixes state: the activity data is swapped for the new one while the item and labels still show the old one. Separately, once mop-up is blocked it can stay blocked even after the requirement is met. Both should behave consistently.

InitMopUpNeedUI assigns m_Data = vData first and then looks up Tab_MopUpBase via m_Data.MopUpID, returning early when there is no row. The comment says the dialog keeps its previous item and labels in that case, but m_Data has already been overwritten, so later code reading m_Data works on the new activity while the UI shows the old one. I'll look up the table with vData.MopUpID directly and assign m_Data only after the null check, next to m_CopySceneData, so both fields and the UI stay in step.

In the colour branch, the failing path presumably sets m_bCanMopUp to false, while the else branch only resets the label to white and never sets the flag back. If it was false from an earlier call, it stays false. Setting m_bCanMopUp = true there fixes that. A test should cover a missing MopUpID leaving m_Data unchanged, and re-initialising from an insufficient state to a sufficient one re-enabling mop-up.